The ETL user validation fails on some records. The login-duplicate check errors out instead of counting matching identities. Users who are their own manager crash processing when they have no email address. Both checks should run cleanly so imports keep going and duplicates are still flagged.

The duplicate-login check counts `AccountIdentity` rows whose authenticator matches `_authenticator.Id` and whose `Identity` equals `extUser.Login`, excluding the user's own account. It eager-loads `x.Identity` with `Include`. Because the code compares `Identity` to a login string with `Equals`, it is probably a plain string column, not a navigation property. Including a scalar is invalid and likely throws when the query runs. The count only needs the filter to translate, so I drop that `Include` and keep the `Authenticator` include and the predicate as they are. The `LoginDuplicate` result does not change.

In the self-manager branch, where `InternalId` equals `ManagerInternalId` ignoring case, the code calls `extUser.Email.Trim().ToLower()` with no guard. A null email throws. I add a `string.IsNullOrWhiteSpace` check first. A blank email then cannot match the hierarchy filters, and the status is not reset to `None`. A test should cover a self-managed user with a null email, and a login duplicate on another account.